The trick-weapon effect that costs health and speeds up the hero currently takes health on every main attack, with any weapon, not only the trick weapon. Players lose health just by swinging another weapon. It should cost health only when the trick weapon's main attack is used. Attacking repeatedly with the trick weapon should not leave overlapping delayed resets of the animation speed. On an enemy hit, the chain-to-nearest-enemy search should start from the enemy itself, not from its damage-receiver object.

Right now `AttackUsed` calls `heroMerchant.DealDamageToPlayer` with a percentage of `currentHealth.maxValue` before it checks `weapon is TrickWeapon && weapon == trickWeapon`. Any weapon's main attack drains health, and the old doc comment even admits it. The fix is to move the self-damage inside that check, so it runs only alongside the animation speed-up, and to reword the summary. I could leave the damage in place and return early for other weapons. But placing it in the existing branch keeps all the trick-weapon consequences together, and nothing else in the method needs the damage.

Inside that branch, `damageCall` is reassigned from `DOVirtual.DelayedCall` on every trick attack. If the previous tween is still pending, its reset can fire in the middle of the new attack and drop the speed back to the default early. Calling `damageCall.Kill()` before creating the new one makes the last attack own the reset. I need to check that `damageCall` is never null the first time through. For a DOTween `Tween` field that is unassigned, it probably is null, so this still needs a look.

In the hit handling, `FindClosestEnemyToEnemy(hitGameobject)` is given the receiver object, which may sit apart from the enemy's root. I'll pass `enemyDamageRe.gameObjectToAdvise.enemy.gameObject` instead, guarded by the `enemyDamageRe` null check, so a missing component yields null rather than an exception. Tests should cover these cases: a non-trick weapon attack leaves health unchanged; a trick attack deducts the percentage; two quick trick attacks reset the speed only once, after the last clip; and the chained target is the enemy nearest the hit enemy's body.